In BackAndForth, the local called `speed` is passed as the time argument of `DOAnchorPos`, so 0.5 is the seconds each leg takes. A reader would expect a larger "speed" to mean faster motion, which is the opposite of what happens. Please rename it to match what it does, with no change in behaviour.

The setup reads the RectTransform's starting `anchoredPosition` as pointA. It builds a DOTween `Sequence` that moves to pointB and then back to pointA, with linear easing and infinite loops. Both legs take `speed` as the second argument of `DOAnchorPos`. That argument is the tween's duration in seconds, not a rate. The name is therefore wrong in a way that misleads: raising "speed" slows the object down.

I am renaming the local to `duration` and keeping the value 0.5f. Both `DOAnchorPos` calls will use the new name. I considered computing a real speed from the distance between pointA and pointB, but that would change the timing, and the request is only to make the name honest. Since this is a local rename, nothing outside the method refers to it. No test is needed beyond confirming the loop still takes half a second per leg.